Under Mono on Linux, the built-in local web server of Bloody Roads answers "not found" for every game file, including index.html. That leaves the game unplayable there. The server should serve the files inside the game folder on Linux just as it does on Windows.

The request handler turns the URL path into a relative file name by replacing '/' with a hard-coded backslash. It combines that with Game and then checks that the full path starts with Game followed by a backslash. On Linux the separator is '/'. The backslash either lands in the file name or never matches the prefix, so the StartsWith test fails and everything comes back 404. My fix is to use Path.DirectorySeparatorChar in both places. That keeps the same containment logic on each platform and needs no separate Linux branch. Only this path-mapping code needs the fix.

One edge case: the comparison stays OrdinalIgnoreCase. That is looser than Linux's case-sensitive file system, but File.Exists still has to find the real file. It is also worth checking whether Game ever ends with a separator, because that would double it in the prefix. The new Mono-based tests should pin down that a GET for / returns index.html from the installed game folder and that a missing path still returns 404.